The main form's code is split across several files, and each one imports things differently. One file reaches the debugger-engine types (probe enumeration, probe kinds and filters, the J-Link locator, the OpenOCD runner) through an `Engine.` alias prefix. Another imports that namespace directly but adds short aliases for System.Drawing and System.Windows.Forms. A small enum file imports Windows Forms without using it. This makes the code noisy and harder to read. I want one consistent import style across these files, with unused imports gone. The app must behave exactly the same.

Today this form file declares `using Engine = St32SwdFlasher.Engine;` and then writes every engine type with that prefix: `Engine.ProbeEnumerator.Enumerate()`, `List<Engine.ProbeInfo>`, `Engine.ProbeKind.StLink`, `Engine.ProbeKindFilter`, `Engine.JLinkLocator.Reset()` and `Engine.OpenOcdRunner.KillAll()`. Another file of the same form already has a plain `using St32SwdFlasher.Engine;` and names these types without a prefix. That file also has its own aliases, `D` for System.Drawing and `F` for System.Windows.Forms, which it uses for only one or two calls such as `F.Application.ProductVersion` and `D.Color.FromArgb`. Nothing is broken. The code just mixes three styles for the same thing, so a reader can't tell at a glance what type is meant.

I'll settle on the style the other file already uses: import the namespace plainly and write bare type names. I'll replace the alias here with `using St32SwdFlasher.Engine;` and drop the prefix everywhere: in the probe refresh, the listen path, `MatchesFilter`, `AddProbeRow`, `AddListenedProbe`, the telemetry counts passed to `TrackEvent`, the driver-assistant snapshot, and the `KillAll` call in `OnFormClosing`. In the other file I'll remove the `D` and `F` aliases and write `Application.ProductVersion` and `Color.FromArgb` directly. That file already writes `Color` and `Graphics` unqualified in the same method, so the plain System.Drawing and System.Windows.Forms imports are clearly in scope there. The button-roles enum file doesn't seem to use anything from Windows Forms, so its import can go.

I could have kept aliases everywhere instead, but that would mean adding `Engine.` prefixes to the file that already does without them, with no real gain. Because the form lives in `namespace St32SwdFlasher`, the simple name `Engine` probably already resolves to the nested namespace even without the alias. So the alias likely added nothing but length.

The main risk in going to unqualified names is ambiguity. If the Engine namespace, or anything else imported in these files, defines a type with the same name as one from System.Windows.Forms or System.Drawing, an unqualified name would become ambiguous. Names to watch are `Application`, `Color`, or something generic like `ProbeInfo`. That was probably the reason for aliases like `F` in the first place, so I need to check it. Luckily the compiler reports any such clash as an error rather than quietly picking one, so a clean build of the project settles it. The same holds for the removed Windows Forms import in the enum file: if anything there needed it, the build fails.

Nothing about behaviour should change. Every call still targets the same types and members. The probe filter switch keeps the same cases and its default of true. The telemetry keys and the counts per probe kind are identical. The fallback to `_visibleProbes.ToList()` when enumeration throws stays in place, as do the empty-list fallbacks on the refresh and listen paths. Other files of the partial form class may still use the old `Engine.` prefix or similar aliases, and I should look through them so the style ends up truly uniform.

There is no new logic to test, so the main check is that the project builds without errors or new warnings. After that, a quick manual smoke test: refresh probes with each interface filter, start listening, open the driver assistant, and close the form, which confirms `KillAll` still runs. Any existing tests that cover probe filtering or the scan telemetry should pass unchanged. If there is coverage of `MatchesFilter`, it should still map each filter value to its probe kind and accept everything in the default case.